When a user types a gain into the TMA gain box and clicks Set Gain without leaving the box first, the typed value is ignored under Mono and the old value is sent. The button should use exactly what was typed. Unparseable or out-of-range input should give a clear readout message instead of an error.

Right now btnTmaSetGain_Click casts numTmaGain.Value straight to a byte. Under Mono, the text typed into a NumericUpDown does not become its Value until the box loses focus. So clicking the button right after typing sends the stale gain. My fix is to parse numTmaGain.Text with decimal.Parse and assign the result to Value before reading it. Setting Value also applies the control's range checking. I wrap both steps in a try. On any failure I write "Gain must be a number from " plus the Minimum and Maximum and the exception message into txtTmaReadout, then return without calling runTma.

The existing test sets Value directly, so it never exercises the typing path. I change it to set gain.Text instead. The typed-value test should pin three things. Typing "7" must yield "GainFigure = 7". Typing "x" must produce a readout starting with "Gain must be a number from 0 to 255". Typing "30" must still reach the device and report its error code.